When a saved file holds elements the loader does not recognise, such as tags written by a newer version, loading should step past them and keep reading the elements that follow. At present an unknown element with child content can break off the load, and the remaining settings go missing.

In ReadXml, any element that ReadXmlSelect does not handle is passed to reader.ReadElementString(). That call only works for simple text elements. If an unknown element has child elements, it throws. The exception is swallowed further up, so the load quietly ends at that point, and every setting after the unfamiliar tag is lost. That defeats the comment's stated aim that newer tags should not stop the load. reader.Skip() moves past the whole current node, children included, and leaves the reader on the next sibling. That is exactly what tolerating unknown content needs, so I use it rather than catching and retrying around ReadElementString.

There is an edge case where ReadXmlSelect returns false because reader.Read() hit the end. The comment there currently describes a throw that gets swallowed. With Skip at the end of input, the caller should just stop reading, so I rewrite that comment to match. A test should load XML containing an unknown element with nested children placed before a known element, and check that the known element's value still loads.